The test helper that builds a fake backup TAR can only drop a WAV file. It has no way to build a backup that lacks one of the table files, such as the message table, so we cannot test how restore copes with a partial unload. Every body-part record it writes is also split across a "\" continuation line, so nothing checks that ordinary one-line records parse. I want the helper to be able to leave out any entry by its file name, WAV or table alike. I also want its body-part data to mix one-line records with a continued one, so the tests cover both record forms.

Right now `CreateBackup` takes `pLeaveOutWav` and filters only the audio loop with a `Where` on `m[0] + ".wav"`. The four table entries are always written. For each message, the body-part record is built from 13 fields, written with a trailing "|", then a "\" line, then "x|0|". So every record in the fixture is a continued one. That is a real unload format, but not the common one. A parser that only works when records are split, or that gets the field count wrong on a single line, would still pass every test.

I want two things from the fixture. The first is a backup with a table missing, such as `tbl_message.data`. That lets a test check that body parts still load while no users are found. The second is body-part data where msg-2 and msg-3 are plain single-line records and only msg-1 keeps the continuation. To do that, I widen the record to 15 fields, set field 14 to "0", and write all records with one `AppendLine`. For msg-1 only, field 13 holds "\n\\\nx", so that record still splits across a "\" line. This keeps one continued record while the others are one line each.

For leaving entries out, the code suggests extending the `Where` or adding a condition at each of the four table calls. I would rather do the check once. `AddEntry` gets the leave-out name and returns early when `Path.GetFileName(pName)` equals it. Then tables and WAVs are handled the same way, and the audio loop no longer needs its filter. The parameter becomes `pLeaveOut`, and the summary comment says it names a WAV or table file.

There are a few edge cases. The match is on the bare file name, so callers pass "msg-2.wav" or "tbl_message.data" without the "db/" or "audio/" folder. None of the entry names clash, so one name removes at most one entry. A null `pLeaveOut` never equals a real file name, so the default still writes everything. Existing callers that pass a WAV name positionally keep working. Any caller that uses the old parameter name as a named argument needs a look and an update. The parser is probably not ready for the 15-field single-line records in every place, so the body-part reading code needs checking alongside this.

The tests should pin down the following. A backup without `tbl_message.data` still yields three rows in `MessageParts` and no `Users`. The existing message and audio tests still pass now that most records are single-line, which shows both record forms parse to the same result. The GsuiteMap test can also build a second backup with `CreateBackup(null, ...)` in the same run and check that the mended backup's mapping row lands on the target.